Code that builds COM out-pointers has to run Pointer's static setup first, and today it does so by calling `Pointer.ablw()`. That name says nothing about what the call does, and it breaks the pattern already used by `CoInterfaceVTBL.VirtualMethodCallback.__clinit()`. As a result, anyone reading a vtable constructor or a struct initializer cannot tell why the call is there.

I want every place that prepares Pointer this way to use the same `__clinit()` entry point as the other classes, across the whole project. Behaviour and call order should stay exactly as they are.

In this vtable constructor, each callback whose output goes through a pointer follows the same steps. It creates an HResult and a Parameter array, then calls `com.jniwrapper.Pointer.ablw()`, and only then constructs `new com.jniwrapper.Pointer(...)` around a template value. The templates are `_ApplicationImpl`, `XlCreator`, `IDispatchImpl`, `Int32`, `ColorStopImpl` and `IUnknownImpl`. Comments elsewhere say this call must happen before the Pointer is built so the Pointer statics are initialized. So `ablw` is Pointer's static-initialization hook. Its name is unclear and gives no hint of that role.

The problem is naming and consistency, not behaviour. Right next to these calls, `CoInterfaceVTBL.VirtualMethodCallback.__clinit()` plays the same role for the callback type. The static constructors of ArithmeticalPointer and ResizingPointer also call Pointer's hook. When one class uses `__clinit` and another uses an unexplained name, readers wonder whether the two calls do different things. I want Pointer to expose its initializer as `__clinit()` like its neighbours, and every caller to use that name.

I could add `__clinit()` as a forwarding alias and leave `ablw()` in place. That would keep two names for one entry point and leave the unclear one callable, so the confusion would come back. I also considered dropping the explicit calls and relying on the runtime to run Pointer's static constructor on first use. But the comments stress that the call must come before the Pointer is constructed, and the surrounding code deliberately makes these calls explicit. Changing that is a behavioural change, and I don't want one here. A straight rename at every call site keeps the order and the semantics and fixes only the name.

The edge cases are about preserving things exactly. Each call must stay immediately before its own `new Pointer(...)`. Nothing else in the callback setup should change. That covers the template types, the Parameter arrays, and the trailing index argument passed to `VirtualMethodCallback`, which is 0 for the single-output methods and 1 for the three methods returning a ColorStopImpl, including `add`, where the pointer sits after a DoubleFloat or Variant input. I also need to check whether Pointer's initializer is safe to call repeatedly. It is invoked once per callback here and again from other constructors, so it is probably idempotent, but I should confirm that in Pointer itself.

Pointer's own declaration needs to change so the method carries the new name. I still need to look at how it is declared and attributed there. Every caller has to move together. That includes this file, the other vtable classes, the `OutPointer`, `CreatePointer` and `OutParameter` helpers, the ArithmeticalPointer and ResizingPointer static constructors, and the struct constructors in RecordInfo, LogPalette, the advise-sink structure and the authentication-info structure. The project is large and more callers probably exist beyond these. A leftover `ablw` reference will fail to compile once the old name is gone, which usefully catches any I miss.

For verification, the first check is that the whole project builds and a search for `ablw` finds nothing. A focused test should construct this vtable and confirm it still registers the same callbacks with the same parameter types and output indices. That shows the ColorStopImpl pointers for `add` and `item` remain at index 1. A second test should construct a type such as RecordInfo or ResizingPointer to confirm Pointer is still usable right after its static setup runs under the new name.